When no head department is passed, the HR branch list lookup should still work rather than failing or returning nothing. The department list built from sub-departments also shows the same department several times; each department should appear only once.

GetListHRBranch takes headDepartment as a string and uses it as given. An empty or null value probably leaves the condition built from it malformed or matching nothing. I'd rather normalise at the top of the method than make every caller guard it. Defaulting to "0" fits how a zero id elsewhere now means "no filter": the department-by-branch lookup treats branchId <= 0 as all branches. Whether "0" gives exactly the intended rows in this method's own query still needs a look.

The duplicate problem is in the loop over sub-departments. Each pass loads the parent through dc.HRdepartment.GetObject, which probably returns a fresh instance. result.Contains then likely falls back to reference equality, so the same department is added again. Comparing on DepartmentID fixes this without overriding Equals on the entity. The null-conditional keeps a missing department from throwing. Tests should cover an empty headDepartment and two sub-departments under one parent giving a single entry.